The generated SOAP client in the TalteTor.WsEsenzioneAssistito namespace is incomplete. It lacks the `sesso` and `messageLevel` enums and the `ricercaCompletedEventHandler` delegate that its other types and the async `ricerca` call depend on, so the proxy does not build. It needs to compile and serialize correctly against the service's schema.

In the TalteTor.WsEsenzioneAssistito namespace, the proxy file has the DTO classes, `medicoCategoria` among them, deriving from `codifica`. The other types in the namespace probably refer to a `sesso` type, a `messageLevel` type and a completion handler for the asynchronous `ricerca` operation, but nothing in the namespace defines them. The WsRao and WsMedicoUCP proxies have equivalents: `medico` with a `sesso` field and `codedMessage` with a `messageLevel` level. Those live in other namespaces, so they can't be reused here. I'll declare them locally, the same way the generator does.

`sesso` gets the members M and F under the persone DTO namespace. `messageLevel` gets INFO, WARNING and ERROR under the sanita/dto namespace. The member names have to match the XML literals exactly, because otherwise deserialization will fail. `ricercaCompletedEventHandler` takes `ricercaCompletedEventArgs`, which still needs checking to confirm it exists in this namespace. A test should round-trip a response containing a sesso value and a message level, and should run the async `ricerca` path so the handler gets invoked.